The component render code is cluttered with redundant `(object)` casts: on the null check of `ViewModel` and on `this` when event callbacks are created. They make the rendering harder to read. They should go, and rendering and click behaviour must stay exactly as they are.

Right now `OfflineInfoBlock` checks `(object)ViewModel != null` before it renders the clear button. It then passes `(object)this` to `EventCallback.Factory.Create<MouseEventArgs>` together with a `Func<Task>` that calls `ClearOffline()`. Neither cast is needed. `this` converts to `object` implicitly, and a direct `ViewModel != null` says the same thing. One caveat: if the view model type overloads `==` or `!=`, the direct comparison would call that operator instead of doing a reference check, so I still need to look at that type. The plain form matches how these components would normally be written, so I'm dropping the casts rather than adding explanatory comments around them.

Sibling components have the same pattern and need the same cleanup. That covers the `this` casts in `OutageBlock`, `OverviewBlock` and `ObjektvisionBlock`, and the `ViewModel` null check in `RecycleMapsBlock`. Sequence numbers, attributes and the Task and Action callback shapes stay as they are. A render test should pin two things. With a null view model, no button is rendered. With a view model present, the button shows `ClearButtonText` with class "btn  btn--outline" (the double space is kept), and clicking it invokes `ClearOffline` and re-renders.